The resume parameter of the deleted-file scan entry point is named as if it were a position, yet its default is 5 and it is handed straight to the NTFS scanner as a record number. Callers passing a byte offset would resume at the wrong place. The name should say what the value really is.

ScanDeleted takes a long named resumePosition with a default of 5 and forwards it unchanged to NtfsScanner.ScanDeleted. The FAT and exFAT branches ignore it. A default of 5 makes sense as an MFT record index, probably the first record after the system files the scan skips, and makes little sense as a byte position. So the name misleads: anyone reading only this signature could pass a byte offset and restart the scan somewhere else entirely. I rename the parameter to resumeRecord in the signature and in the call to NtfsScanner, and change nothing else about behaviour.

I keep the type and the default as they are. Adding a converter from offsets to records would guess at semantics the NTFS scanner already sets. Positional callers don't break. Callers using the named argument resumePosition: will stop compiling, so I still need to search the project for those. A test should pin down that a given resume value reaches the NTFS scanner unchanged and that the FAT and exFAT paths still ignore it.